The image viewer used for scoring a resource is called ImageSeeView2, a name that says nothing about its purpose and reads like a leftover copy. It should carry a name that describes it as the scoring-point viewer, and callers should keep working unchanged.

The view class is being renamed from ImageSeeView2 to ImageSeePointView, together with the type of its static View property and the name of its Loaded handler. This view model still reaches the control through ImageSeeView2.View in two places. One is the scoring handler, which renders View.inkCanvas into a RenderTargetBitmap and PNG-encodes it. The other is Close, which casts View.Tag to Alert to set DialogResult and close it. Both references have to follow the new class name, or the project won't build. The other caller that constructs the Alert also needs its new ImageSeeView2(res) updated.

The view model type ImageSeeView2Model keeps its old name for now. Renaming it would widen the scope, and it probably needs a look later so the names match. Behaviour should not change. View still holds the last constructed instance, so a test should open the dialog, pick a score, and confirm the ink snapshot is taken and the Alert closes with the expected result.